The chain-of-command wrappers on the purchase tag generator extension reach the per-method invocation stack through several different accessor names. Depending on the file, the same job is done by `__beginMethodExecution`/`__endMethodExecution`, `avx`/`avy`, `XppCoCSkippedInvocationTrackerGetOrCreate`/`XppCoCSkippedInvocationTrackerRemove` or `getCoCHandlerStack`. The wrappers are hard to read, and every copy has to be kept in step with the others. There should be one clear pair of names for getting or creating a method's stack and for removing it, used the same way everywhere.

Today each wrapper in this file checks whether any chain-of-command handlers are registered, such as `copyToPurchReqTableList.Count > 0`. If there are, it asks the extension attached to `_this` for a `Stack<int>` keyed by the method name. It pushes 0, invokes the callback, and in the finally block pops and discards the stack once `Count <= 0`. This file calls those operations `__beginMethodExecution` and `__endMethodExecution`. Elsewhere the same pair goes by `avx`/`avy` and by the `XppCoCSkippedInvocationTracker...` names, and the handler dispatch reads the stack through `getCoCHandlerStack`. The names don't describe what the calls do, and they differ between files even though the calls act on the same storage.

I'm settling on `getOrCreateStack` and `removeStack`, because those names say exactly what happens. The extension class has to expose them, and every caller has to be renamed together. The other wrappers and the handler helper all change with this one, and I'll search the project for any leftover use of the old names. One thing still needs a look. The dispatch helper treats a null or empty stack as "no chain running", and after the rename it goes through `getOrCreateStack`. I need to confirm it still sees an empty stack, and not a populated one, when it is called outside any wrapper.

Behaviour is meant to stay the same: same key strings, same push/pop balance, and the stack is removed only when the outermost call unwinds. A test should cover a nested or re-entrant call, to show the stack survives until the outer return. It should also check that a throwing handler still pops the stack and removes it. Finally, it should check that two generator instances keep separate stacks.